Some local variable names in the sky-map and cloud-mod lookup code mislead the reader. In the optical-depth loop, the value called `far` is not a distance to anything far away. It is the length of each of the 40 integration steps along the path to the top of the atmosphere. In the reflection lookup, the type fetched for the volumetric clouds renderer is called `recorder`, and it records nothing. I want these names to say what the values are, so the next person who reads or tunes this code understands it at first reading. Behaviour must not change at all.

The transmittance builder walks from the point at radius `rr` along direction `mu` to the top of the atmosphere. It splits that path into 40 equal pieces and samples the midpoint of each one, at `(i + 0.5)` times the piece length. Each sample's density is multiplied by the piece length and added to `dR`, and in the config branch to `dM` as well. The piece length is stored in `far`. The name suggests the whole distance to the edge, not one fortieth of it. Someone reading `* far` in the sums could easily think the full path is being counted 40 times. I am renaming it `stepLength`. That is its exact meaning, and it matches the comment saying the path is taken in 40 steps.

The path has two branches, and both use the value. The config branch uses Rayleigh and haze exponentials and skips samples above `top`. The profile branch interpolates `dense` and stops at `last`. Every use in both branches has to be renamed. The sample position `s` also depends on it. The profile branch already has a local called `step`, which holds the interpolation fraction. `stepLength` stays clearly apart from that, whereas a bare `step` would clash. I keep the 40-step count, the midpoint rule and the black result for rays that hit the ground exactly as they are.

In the reflection block, the code asks the clouds assembly for `Atmosphere.DeferredRaymarchedVolumetricCloudsRenderer`, passing false for throwOnError. It then looks up the optional static parameterless `ReinitAll` and stores it in `hisAfresh`. The local that holds the type is `recorder`, which is simply misleading. `rendererType` names what it holds. The null check and the binding flags stay the same. The surrounding try/catch still swallows any failure. The other `his*` fields are left alone, because they are used elsewhere and renaming them is outside this change.

Both renames are purely local, so nothing outside these scopes depends on them. Other files are getting similar clarity renames. I will check that no name I introduce shadows an existing field or local in its scope. The whole project should be rebuilt. A useful test is to build the transmittance map for a fixed body and config before and after the change and compare the texels. They should be bit-identical in both the exponential and profile branches. Reflection lookup should also still find or miss `ReinitAll` exactly as before.